Expanding logged NHibernate SQL with its parameter values crashes whenever the same parameter name appears more than once in the parameter listing. The method should tolerate duplicate names and still produce the patched SQL, using the first value given for that name.

Right now the method matches every parameter entry in the logged output and cuts the SQL text at the first match so only the statement remains. It then builds nameToValue with ToDictionary keyed on the "name" group. If the same name, such as a ?p-style placeholder, is listed twice, ToDictionary throws on the duplicate key. Instead of returning readable SQL, the whole expansion fails. The existing comment even notes this weakness.

I'll group the matches by name and take the first entry of each group to convert the value and type. That keeps the first-seen value, which is what the placeholder most likely refers to, and it avoids a try/add loop. The rest stays unchanged: the reference regex and PatchSql still do the substitution. A test should feed output where one parameter name is listed twice with different values. It should check that nothing throws and that the first value is the one substituted.